The Exposure page (3.10) and the Scene page's factor lists (3.6) do not behave right after the Situation group loads. When a medic is picked for an exposure, or the fluid-contact, exposed-to, fluid-type or equipment choices are made, the working fields that the page's handlers read and write are missing from the view model's PR_EXPOSURE rows. Picking "other" in a delay-factor list likewise has no other-factor flag to turn on. The picks should show the right sections and be saved for the chart like the Injury page's are, so crews don't lose exposure or scene-factor data.

When the Situation group loads, this controller builds each table's row on the chart's view model and adds working fields that the pages expect. It does this through AddExtraProperty, called per table with a default value and a property name. Today PR_MAIN gets ISCUSTOMBASEFREEVISIBLE and PR_EXPOSURE gets ISNAMESVISIBLE. PR_INJURY and the drug/alcohol negative-indicator tables get their flags and selection fields. PR_EXPOSURE gets nothing past ISNAMESVISIBLE, and the five scene-factor tables get no other-factor flag.

ComplaintHistoryController.AttachEvent and its pick handlers work against those rows. That includes ChangeVisibilityNames_PR_EXPOSURE for the crew pick and ChangeVisibility_PR_FACTORS_OTHER for the factor lists. The handlers probably read or set FLUIDCONTACTVALUE and EXPOSEDTOVALUE on PR_EXPOSURE. They probably use SELECTED_TOE_VALUEVALUE on PR_EXPOSURE_FLUIDTYPE and SELECTED_PE_VALUEVALUE on PR_EXPOSURE_EQUIPMENT. They probably also use the ISOTHER…VISIBLE flag on each of PR_FACTORS_DF, _TURF, _RF, _SF and _TRNF. With those members absent, a pick either fails or does nothing, so the page never turns on the right sections.

I'll add those members where the others are added, right after the existing PR_EXPOSURE flag, and leave the handlers alone. This keeps the view model's shape in one place, which the doc comment already describes as this method's job. I'll widen that comment to name the pick handlers too. The defaults have to carry the right type, since the dynamic model probably infers each property's type from the value passed. So a null single lookup is cast to Domain.LookupValue, a null multi-select to System.Collections.IEnumerable, and the visibility flags start as false like ISNAMESVISIBLE. The factor flags use PropertyStringDeclarations constants. The exposure fields have no constant that I know of, so I'll pass them as literal names. I still need to check that each name matches what the handlers and XAML bindings use, character for character; SELECTED_TOE_VALUEVALUE looks odd. The existing note that rows the view model already has are kept should cover a page that is reopened.

A test should open the Exposure page the way CCHPIView opens it, with the crew list filled from the chart's crew. It should pick a medic, let the pick handler and OnChanged_SaveTableRow run, and assert that PR_EXPOSURE is stored for him. Then it should set the dispatch-delay list to "other" (110), check that the other-factor flag turns on, and run SaveDataTablePR_FactorsThread to confirm the factor row is saved.